Several test fixtures repeat the same setup. Each one builds the R2Office subject and reinitialises it from the test database, and two of them reach the app's Settings.Default through a long reflection expression. Test setup should share one helper for loading the subject and one for reaching settings, so the fixtures stay short and consistent.

Today the constructors of the main-form tests, MainProgramTests, LoginTests and a paper-related fixture each assign Global.Subject = new R2Office() and then call ReInit(). Each pulls in the EVMEVO.Subject namespace only for that. StandIn and SettingsAreSavedAndReadBack each repeat the same cast of typeof(Global).Assembly.GetType("EVMEVO.Settings").GetProperty("Default").GetValue(null) to ApplicationSettingsBase. I'll put both pieces in TestDb, which already holds shared helpers like Create and Exec. One will be a static LoadSubject method. The other will be a Settings property that does the reflection on each access. It returns the same Default object each time, which is probably a singleton, so indexer writes like ServerUrl still land on the app's settings.

The call order matters. The subject has to load after TestDb.Create, or after the connection string is set to an existing db, because ReInit reads the current database. In the paper fixture it also comes after the INSERT. Each call site keeps its own order and just swaps in the helper. The now-unused EVMEVO.Subject usings come out, and EVMEVO.Subject.R2Office is fully qualified inside TestDb. Nothing should change in behaviour, so the existing tests passing unchanged is the check. I'm not adding new tests.